The title-screen tests have their own private tap helper. It checks that the object shows, fires its NGUI click, and then also runs the game on until a person is awaited. This copies the tapping that the shared test base probably already provides, and it hides the stepping inside the tap. The result is that these tests read differently from the rest of the suite, and nothing can be checked between a tap and the game running on. The title tests should use the common tap and make each wait explicit, while still covering the same screens and outcomes.

Right now TitleTests defines a private Tap(GameObject) that asserts go.activeInHierarchy with a "does not show" message. It then calls UIEventListener.Get(go).onClick(go) and finishes with StepUntilAPersonIsAwaited(). Every interaction in the file goes through it: the agree and title taps in ToNewGameOrContinue, the agreement and parental-consent dialogs, the continue/back/login bridge, and the new-game button. So every tap silently implies "and let the game settle".

The class derives from BootTest. The shared base is probably where a general Tap for GameObjects lives, and this local copy either shadows it or duplicates it. Having two versions with different semantics is the real problem. A reader who knows the base helper would not expect a tap here to also advance the game. Any future test that wants to inspect state right after a click, before the game runs on, could not do it in this file.

I will delete the local helper and call StepUntilAPersonIsAwaited() right after each tap. That keeps the tests' behaviour identical and makes the timing visible where it matters. I considered two alternatives. One is to keep a renamed local wrapper that taps and steps. That still keeps a per-file variant of a shared idea. The other is to push the stepping into the base Tap, but that could change the meaning for other suites. Spelling out the step is a little more verbose, but it is honest about what each test waits for.

Before relying on this, I still need to look at the base Tap. It should take a GameObject, and it should ideally still check that the object is active in the hierarchy before clicking. Otherwise these tests lose the "does not show" guard they have today, and a hidden button could be clicked without failing. Order also matters. Each step has to come directly after its tap and before the assertions that follow. For example, confirmRoot.activeSelf, parents.activeSelf, the bridge's visibility, the OpenURL match on m_Out, and newVersion being shown all depend on the game having run on. The login path taps continue and then login back to back, so both taps need their own step. No other file should need to change if the base helper already exists as expected.

The tests themselves are the check. They should keep passing with the same assertions: agreement confirm opens and cancels, the parent alert opens and closes, back hides the bridge and shows selectPlay again, login opens the transfer URL and stores "UserTransfer", and new game shows the version screen with no player created yet. If any of them now fails, that points to a difference between the shared tap and the old local one that needs resolving.